The daily entries form in the accounting data-entry area still inherits from the DataForm base in the InheritsXtra namespace. It also wires its grid's row handlers with the RowEventHandler delegate from the EnterDataXtra.RelatedClasses namespace. Other accounting forms and shared tools are moving to the InheritsDalratra base and the EnterDataDalratra related classes, and they now expect forms of that base type. Left as it is, this form will no longer fit with them. It should match the rest of the forms while keeping its grid behaviour unchanged.

Right now FrmDailyEntries derives from Dalratra.Forms.InheritsXtra.DataForm. In the column-setup code it hooks EntriesGrid.RowLoaded to Grid_RowLoaded and EntriesGrid.RowWillBeSaved to Grid_RowBeforeSaving, both through Dalratra.Controls.EnterDataXtra.RelatedClasses.RowEventHandler. The form is partial, and its other part is changing at the same time. The class declaration has to agree across both parts, so the base type has to change in both files together. I change it here to Dalratra.Forms.InheritsDalratra.DataForm.

The delegate type for the two row handlers should also come from Dalratra.Controls.EnterDataDalratra.RelatedClasses. That matches how FrmDaylyDocumentary and FrmContract now attach RowDeleted, RowSaved and RowWillBeSaved. I keep the grid itself as XtrEnterDataGrid, as the companion file does in OnCellValueChanged. So I swap only the base class and delegate namespaces and leave the grid and search controls alone. I add a using for TALNEVAN.EmployeeController at the top to match the companion part. I am not sure this file needs anything from it, so that is worth a check.

The main risk is a mismatch. If the grid's events are still declared with the old delegate type, the handlers will not compile. So I need to confirm that XtrEnterDataGrid's RowLoaded and RowWillBeSaved now use the new RowEventHandler. Code that passes this form to helpers such as SpOffersTools should now expect the new DataForm base. A test should build the form and check three things: rows still load, row-before-saving logic still runs on save, and the view-transactions menu item and extra save values still work.